The update notification service keeps its baseline version in a field and a constructor parameter with the cryptic abbreviation `currentVrs`. Anyone reading the comparison logic has to guess what it means. Give both a clear, spelled-out name so the code that decides between a new major version and a new minor version reads plainly. Behaviour must not change.

Today `UpdateNotificationService` takes the installed version as `currentVrs` and stores it in a readonly field of the same name. The candidate-parsing loop uses it in three places. A candidate counts only if `CompareTo(currentVrs) > 0`. It is then routed to `NewMajorVersion` when its `Major` is higher, or handled as a minor update when `Major` is equal. The abbreviation is the only issue, and the surrounding doc comments already talk about "the current version", so `currentVersion` is the obvious name. I'll keep the `this.` qualification in the constructor, because the parameter and the field will share the name after the rename, just as they do now.

This is a pure rename. The comparisons, operators and branch order stay exactly as they are. The field is private, so callers are affected only if they pass the constructor argument by name. I'll still search the project for a named `currentVrs:` argument or any reflection over the field name, since that would break. Existing tests should pass unchanged. I'd want them to pin down three cases: an equal or older line (such as 2.2.9 against 2.3.0) is ignored, 3.0 against 2.5 lands in `NewMajorVersion`, and a higher same-major line goes down the minor path.